A colouriser that matches its material name exactly never colours the detail-model materials, because each car's copy of a car-shader material carries the car id in its name and no longer equals the name given in the definition. Exact-match colourisers should colour those per-car copies like substring matches do. A car processed more than once should also not pile up further copies of materials it already owns.

Right now every renderer material using "Railroader/Standard Car Shader (Builtin)" gets cloned and renamed to the original name plus " (" + component.id + ")". That keeps wear and colour per car, but the colouriser checks, both in the setup loop over comps and in the later pass over car renderers, call DoesNameMatch on the renamed material. A substring rule like 'Body' still matches "Body Detail (car1)". An exact rule like 'Trim' with MatchNameExact fails against "Trim (car1)". Also, if the cloning pass runs again on a renderer that already holds this car's copy, the shader check passes again. It clones the copy and ends up with a doubled suffix.

I'd rather strip the suffix " (" + id + ")" before calling DoesNameMatch in both places than drop the renaming. The renaming is how the copies are told apart. Matching then runs against the name as written in the definition. For re-runs, I skip cloning when the name already ends with this car's suffix, so the existing copy is reused. A material copied for a different car keeps its other id, so it is still copied for this one. The test should add an exact-match colouriser on a 'Trim' detail material and assert that "Trim (car1)" picks up the painted colour after a pick.